The hourly day report for a plant does not agree with the day summary it is opened from. Its engine heat and its earnings against the gas boilers differ from the figures in the summary's table. Its gas and oil boiler rows often show zeros. The hours start at the UTC midnight, not the Danish local midnight, and on clock-change days it always shows 24 hours. Its money units come from a global setting, not from the summary. The report should show the same local day, the same figures and the same units as the summary table, hour by hour, so planners can rely on it.

Today the report takes the summary's local date and turns it into a start with ToUniversalTime. It then adds a flat 24 hours and fills 24 hourly columns. Engine heat comes from dayPlan.GetHeatProductionFromEngines, looked up by UTC hour. The gas and oil boiler dictionaries from GetHeatProductionFromGKs and GetHeatProductionFromOKs are also looked up by UTC hour. Earnings against gas boilers come from PlanCalculator.GetEngineEarningsVsGasBoilersForHour. All money unit labels, both in the grid rows and in the price and earnings labels, read DataManager.Instance.MoneyUnit and MoneyUnitMWh.

There are several causes of the mismatch. ToUniversalTime depends on the machine's time zone, and a fixed 24-hour span is wrong on the days the clocks change. The boiler dictionaries are keyed by local hour, so a lookup by UTC key mostly misses and falls back to 0. The day summary's table, built in SiteService's CreateDaySummary, gets engine heat from PlanCalculator.GetTotalMWhHeatNoGasBoiler and earnings from its hourly DKB list. The report uses different calls, so the two cannot be expected to match. The summary also carries its own MoneyUnit, which can differ from the global one.

I will pass the summary into BuildRows. The day bounds will come from the CHPUtils helpers: DKLocalToUTC for the start and GetDKLocalDayEndhourInUTC for the end. The loop will stop at whichever comes first, 24 columns or the end hour, so a 23-hour day gets 23 columns. A 25-hour day still stops at 24 because the column cap stays. Whether the Hours arrays can hold a 25th hour needs a separate look before the report can cover that day in full.

For boiler lookups I will convert each UTC hour with UTCToDKLocal and use that as the key. For engine heat I could call GetTotalMWhHeatNoGasBoiler for each single hour. But the table rounds the day total once, so per-hour values rounded separately would not add up to it. Instead I will take each hour as the difference between the running total to the hour's end and the running total to its start, both from the day's start. The column then sums to the table's figure. For earnings against gas boilers I will read summary.DKB[h] directly, guarding against a null list or one shorter than the hour index. Recomputing the value risks drifting from the table again.

Some rows stay on their current calls: the engine price, the gas boiler price and earnings against oil boilers. They have no counterpart in the table that I am aligning to. The engine-from-plan call becomes unused, so I will drop that variable. The units will read summary.MoneyUnit, with "/MWh" appended for the price rows and labels. The label format strings stay otherwise unchanged. The other callers of DataManager.Instance.MoneyUnit elsewhere are unaffected.

A test should build a summary and plan for a normal day and check four things. The engine row should sum to the table's engine heat. The gas-earnings row should equal DKB hour by hour. Boiler rows should be non-zero where the plan has boiler production in local-keyed hours. The unit labels should use the summary's MoneyUnit. A spring clock-change day should give 23 filled columns starting at the local midnight. A summary with a null or short DKB should leave the later hours at 0 and not throw.